The WorkbookState flags enum only covers part of the state values that other versions of the Atlas API report. Callers that receive or compare those values get unnamed numbers, and a few states go under two names elsewhere. The enum should name all of them so callers can use them directly.

WorkbookState is a [Flags] enum where every member is one bit. Saving sits at 0x800 and 0x400 is unused. Temp at 0x40 breaks the 0x00N style of the other values. Other versions of this API also know edit mode, editing, the two peak states, printing, standalone, streaming, unsaved, load-in-progress and busy. They also use Modified and IsLoading for what we call Dirty and SessionLoading. Without these names, any of those bits becomes an unnamed number here.

I'll put EditMode at the free 0x400 and give each of the others its own new bit above 0x800, which keeps every real state a single bit. Modified and IsLoading become aliases equal to Dirty and SessionLoading rather than getting new bits, so one underlying state can't show up twice. The side effect is that ToString and Enum.GetName may return either alias, so code that formats these values probably needs a look. The doc comment should stop calling 0x400 unused and should mention the aliases. A test should check that each non-alias member is a distinct power of two and that the aliases compare equal to their targets.